The admin assessment data access layer does not compile: several partial pieces of AssessmentDataAccessLayer each declare the same configuration field, and some files carry stale using directives. The class should build again, with one shared configuration feeding every method.

Right now this part of the partial class AssessmentDataAccessLayer declares its own `private IConfiguration _configuration`. Several sibling parts declare the same field too, some with and some without `private`. C# merges partial parts into one type, so the repeated member is a duplicate definition and the build fails. The methods here pass `_configuration` into each `MSSqlDBHelper` they create. That means the field must be one shared member set once, probably by the constructor, and not a separate copy per file. Renaming the copies per file would leave most of them never assigned, so I drop the declaration here and in the other parts. Exactly one declaration has to remain somewhere in the class, and I still need to check where it lives and that the constructor assigns it.

This file's `using Galravia.Communication.Models` looks unused, so I remove it with the other stale usings in the neighbouring files. The class is still `IDisposable` and keeps the same namespace. A test should pin down that the project builds. It should also confirm that a layer built from a real `IConfiguration` hands a non-null configuration to its data helper calls, both here and in the other partial files.